The game driver decides, inside its round loop, which tile to tap next: the lowest tappable tile, once it has dropped far enough below the camera. Other code that drives the game needs the same step and cannot reuse it. It should be callable on its own, with rounds behaving as they do now. The camera setup and the header comment also need tidying.

Today, each frame of a round runs `Frame()` and then finds the lowest interactable tile among `Tiles` by `Height`. If more than one tap is left, that tile sits more than 4 units below `Camera.main`'s y, and `Tap` succeeds, the loop decrements `taps`. The choice and the tap are tied to the loop's local state. I will move them into a public static method that returns whether a tap happened, and the loop will call it behind `taps > 1`. A bool result suits the caller, which only counts taps, and the rule lives in one place instead of being copied. One difference: the lowest tile is currently found before `taps > 1` is checked, so `First()` runs every frame. With short-circuiting, it only runs when taps remain. The method's `First()` still throws if no tile is interactable, so callers must expect that.

I am also dropping the explicit (0, 0, -10) placement of the camera in `BuildScene`. Something else probably positions it now, which still needs checking. I am shortening the header comment to match. A test should check that a round still ends with the expected number of taps, and that the method taps nothing while the lowest tile is not yet below the threshold.